On a fresh install, before any player name has been saved, the player gets no random name at startup. Only later launches pick one. Every start, including the very first, should pick a random name in the current language so the player is never left without one.

In the startup code, right after `SetJlButton()`, a random name is chosen only inside `if (PlayerPrefs.HasKey("playerName"))`. On a first launch that key does not exist, so the whole block is skipped and no name is assigned. The comment already says a new name is picked on every start whenever one is saved, so the check adds nothing except the first-run gap. I am dropping the condition and keeping the braces as a plain block. Other options are an else branch that duplicates the picking logic, or seeding a placeholder key first. Both add more code for the same result.

One caveat remains. `nameIndex` comes from `AllManager.enemyNameArray.Length` but is also used to index the English array, so the two arrays must stay the same length. I am keeping that note in the comment. A test should clear PlayerPrefs, start the scene, and check that a non-empty name from the array for the active `languageType` is set. It should then repeat with a saved name and check that a name is still picked.